The Steam transport hard-codes its own copies of two values that belong to the shared party core: the protocol number it publishes and checks in lobby metadata, and the largest packet it will accept. When the protocol is bumped or the size limit changes in the core, this code silently keeps the old numbers. Hosts then advertise the wrong protocol, joiners reject or accept lobbies wrongly, and packet filtering stops matching the core. The Steam side should always follow the core's values. The `Health` result should also say which number is silence and which is round-trip time.

Today the Steam transport builds its lobby metadata with the literal 30 for "fate_protocol". The joiner's check compares against the same literal, so host and joiner agree with each other but not necessarily with the core. The receive loop drops messages smaller than 12 bytes, messages on another channel, and messages larger than 300000, again as a literal. `Health` is declared to return an unnamed `(double,double)`, with a fallback of positive infinity and zero when there is no core. Nothing in the signature says which element is which.

The root problem is duplication. The protocol number and the packet ceiling are facts about the wire format, and the party core is what encodes and decodes that format. If the core moves to protocol 31, this file keeps advertising 30. A joiner built from the same source then accepts a lobby whose core speaks something else, or the reverse. The same goes for the size limit: if the core's maximum grows, the Steam loop drops valid packets before the core sees them. I want both sides of the lobby handshake and the receive filter to read from `SteamPartyCore`. So I need to confirm it exposes `Protocol` and `MaxPacket`, and add them there if it does not. Rather than adding a separate constant inside this transport, I read straight from the core, because a second named constant would just move the drift somewhere else.

I keep the comparison shape exactly as it is. Sizes strictly greater than the maximum are skipped, so a packet of exactly the maximum is still accepted. The 12-byte floor stays a literal because it describes the header minimum checked here, not a core setting. I also have to make sure the core's maximum is 300000 today, so this is a pure refactor rather than a silent behaviour change. The protocol is still stringified with `ToString()` on both the publishing and checking sides, so the format stays symmetric. The "continue" inside the try still runs the finally, so skipped messages are still released.

For `Health`, I name the tuple elements `Silence` and `RoundTripMs` on the override. The fallback stays infinite silence and zero round trip when `core` is null. I should check the base declaration in `PartyTransport` and the callers. Tuple element names on an override must match the base declaration or the override does not compile, and they should read the same everywhere, so I need to look at whether the base and the other transports use matching names. In `SendMessageToUser` I drop the temporary `EResult` and return the comparison with `k_EResultOK` directly. Behaviour is identical and the pointer is still freed in the finally.

This sits alongside a broader naming cleanup. The local transport gets a queue-limit constant and clearer variable names. The generic notice drawer loses its pet-specific name. The multiplayer flag in the menu code stops being called `hosting`. None of that touches this file's logic, but the same principle applies: named values over bare numbers and misleading names.

Tests should pin down a few things. The published "fate_protocol" value must equal the core's protocol as a string. A lobby whose protocol differs must be rejected with "Lobby mod version or campaign differs". A received message of exactly the maximum size must reach the core, while one byte more is skipped. `Health` with no core must still report infinite silence and zero round trip.